The transitive set of procedures each procedure performs comes out wrong. Only the first performed procedure is followed, and procedures that perform each other in a loop never get each other in their sets. Every performed procedure should be followed, and each loop member should see the whole loop.

InitializePerformedProcedureStar walks the perform graph with performStack to detect cycles, and it has three faults. First, when it finds a cycle it uses SkipWhile(x => x == this). Because the top of the stack is usually not this, that skips nothing and selects the entire stack, not just the loop. Second, it calls Union on each PerformedProcedureStar. Union returns a new sequence that is thrown away, so the sets never change. Third, the recursion only visits PerformedProcedures.First(), so every later branch is ignored.

My fix is to take the stack entries above this, using TakeWhile(x => x != this), append this, and materialize the result with ToList so the stack is not enumerated lazily while sets change. I probably rely on the stack enumerating from the top first, and I should confirm that. I then use UnionWith so the sets are actually mutated, and I loop over every performed procedure, still skipping nulls.

Tests should cover:
- Mutual recursion A→B→A: both sets should contain A and B.
- A cycle reached from an outer caller: the caller should not be pulled into the loop.
- A procedure with several performed procedures: every branch should be visited.